When a chat window opens while the server can't be reached, the history load fails once and is never tried again. The conversation stays without its earlier messages even after the connection comes back. A message sent in the first moments, while history is still loading, can also disappear from the window after it is delivered. Closing the window during that load can leave a realtime connection behind with nothing to clean it up. History should keep loading until it succeeds, and a sent message should never vanish from view.

Today RunAsync calls LoadHistoryAsync once, starts realtime, then loops: flush the outbox, then poll. If the load fails, the comment already admits the cursor stays null for the first poll, and nothing ever reloads history. Separately, SendAsync adds a pending bubble and calls FlushAsync directly on the caller's side. That flush can run while LoadHistoryAsync is mid-rebuild. The rebuild draws from a server snapshot plus the queued bubbles. If the message left the outbox after the snapshot was taken, it probably appears in neither source, so its bubble is lost.

My plan is to keep a flag, set only at the end of a successful LoadHistoryAsync, that records history and queued bubbles being on screen. While it is false, every loop pass calls LoadHistoryAsync again before flushing. SendAsync does not flush itself and only calls WakePolling, so delivery stays on the loop and the loop is sequential: a flush can no longer overlap a rebuild. After the first success SendAsync keeps its immediate flush, so normal sends stay fast. A lock around the rebuild would also work, but it puts the UI-side send behind a network load. Leaving delivery to the loop is simpler. The flag is written on the loop and read from SendAsync, so I make it volatile. I also return right after the initial load if cancellation was requested, so StartRealtime never creates a client after dispose that nothing would release.

Tests should cover four cases. First, a history fetch that fails once and then succeeds is reloaded on the next pass and then sets the poll cursor. Second, a send before history loads reaches the server through the loop, and its bubble survives the rebuild. Third, a send after loading still flushes at once. Fourth, disposing during the initial load starts no realtime client.